Two problems in the phone app need fixing, and each needs a regression test. First, a rating question with a stored answer that falls between steps does not keep the snapped value. With Min 0, Max 10, Step 2 and a stored "7", the rating should show 8. Second, cancelling text-to-speech while several requests are queued leaves the audio flagged as playing after the next request finishes.

In RatingAnswerView the constructor calls UpdateUI before setting _isGenerated. The snap moves the slider, and Slider_ValueChanged sees that the flag is still false, so it resets the slider to the stored, unsnapped rating. I am setting the flag first so the snap's own change event counts as a rating. Setting the BindingContext still binds Min and Max before that point, so resetting the slider for those earlier events stays correct. The test builds the view on the UI thread with a restriction of 0, 10, step 2 and answer "7", and asserts that Rating.Value is 8.

In Audio, CancelTextToSpeech probably already zeroes or counts down QueueSize. Each cancelled SpeakAsync continuation then decrements it again. The count drifts, so a later request never brings it back to zero and IsAudioPlaying stays true. I am capturing each request's token and skipping the count-down in the continuation when that token was cancelled. I am not resetting the counter on every start, because queued requests share it. The test queues two requests, cancels, awaits both, plays a third, and asserts that IsAudioPlaying is false. The entry view's PlayAudioAsync loop needs a playback counter too, so a stale loop does not read spans or call StopAudio over a newer playback.